When an e-invoice envelope's zip reaches the 5MB limit, the user should always see the clear "Zarf boyutu … 5MB sınırını geçtiğinden oluşturulamadı" message. Today, if removing the temporary zip fails, an unrelated file error can surface in its place, and the user never learns the envelope was too large. Cleanup should behave the same whether the size check passes or fails.

Right now the method reads the zip's length with FileInfo, then does one of two things. If zipFileSize is at or above 5242880, it calls File.Delete with nothing around it and then throws the size exception. Otherwise it deletes the file inside a try/catch that ignores failures. So the oversized path is the only place where a delete failure is not ignored. If the file is locked or the delete fails for any other reason, that IO exception escapes first and the 5MB message is lost. The same cleanup is also written twice.

I want a single guarded delete that runs right after the size is read, with the size check and throw after it. The length is captured before the file goes away, so the check stays valid, and the comparison stays >= so an exact 5,242,880-byte zip is still rejected. I'm not putting a separate try/catch on the delete in the oversized branch, because that would keep the duplication. A test should cover three cases: an oversized zip throws the size message and leaves no file behind; an oversized zip whose delete fails still throws the size message; and a zip under the limit throws nothing and is removed.